The autumn bonfire can be shared by several characters, but it hands out sitting places by how many characters are currently there, not by which places are actually free. When someone leaves a place other than the last one taken, the next character to arrive is sent to a place that is still occupied, so two characters end up stacked on the same seat while another seat stays empty. Each arriving character should get a place nobody is using. A place should become free again when its user finishes, and all places should be free after the bonfire resets.

Right now the entry routine loops over m_MaxEnteringCount entry points only to check whether the character is close enough to any of them. Once one is in range, it builds the RoutineParam from the arrays indexed by m_EnteringCount: entry, stay, middle and sit positions, type, reach times, and p.index. Finish decrements m_EnteringCount and clamps it at zero. The reset path zeroes it. The count is the only state, so the bonfire knows how many places are taken but not which ones.

That is the cause. Take two places. Character A gets place 0 and the count goes to 1. Character B gets place 1 and the count goes to 2. If A finishes first, the count drops to 1, and the next arrival is given place 1, which B is still sitting in. Place 0 stays empty. As long as characters leave in the reverse order they arrived, the count happens to match the lowest free slot. They don't always leave that way.

I'll keep m_EnteringCount, since IsAllBusy and the busy checks probably depend on it, and add an int bit mask, m_UseFlag, with one bit per place. On entry I scan for the lowest clear bit, set it, and use that place to index every per-place array. The param also carries the bit itself as useFlag, so Finish can take that flag and clear it with an and-not. The loop variable i could identify the place instead, but it is only the entry point the character happened to be near, and that seat may already be taken. The existing comment says the place is deliberately not i, so I'm keeping that rule and only changing which free slot gets picked. Reset also clears the mask. Clearing a bit that is already clear does nothing, so an extra Finish after a reset does no harm, which fits the existing clamp on the count.

About the edges. The scan stops at m_MaxEnteringCount - 1, so the index can never go outside the arrays, but if every bit is set it lands on the last place. Whether entry is actually refused when the bonfire is full, through IsAllBusy before this routine runs, still needs checking. An int mask also limits the number of places to 32, far more than a bonfire needs. Finish's parameter changes meaning from an index to a flag. Every caller has to pass the param's useFlag rather than its index, and RoutineParam needs a useFlag field. Both probably live in this file, but I need to check each Finish call site, because a caller still passing the index would clear the wrong bit, and for index 0 it would clear nothing.

A test should send two characters in and have the first one finish. It should then check that a third arrival is given place 0 rather than place 1, and that its positions come from index 0. It should also confirm that after a reset, or after every user finishes, the next arrival gets place 0 again, and that calling Finish twice with the same flag leaves the other occupied bits alone.